In the wall trigger handler, the variable that holds the Enemy component of a non-player car is named `player`. That misleads anyone reading the kill and quality logic. I want names that match what they hold, as part of a wider naming cleanup, with no change in behaviour.

When a car hits the empty wall, the trigger handler compares the car's name with AccountData.gamePlayerCarName plus playerCurCarIndex. If the name does not match, the car is not the local player. It then fetches that car's Enemy component into a local called `player` and calls GiveQuality with data.LastHit. So the branch that only handles non-player cars names its variable after the player. That sits right beside the branch that really does handle the player's car, which makes the code easy to misread.

I will rename the local to `enemy` and leave the call and its argument exactly as they are. This is purely cosmetic, matching the renames of unclear locals and misspellings elsewhere in the project. Since nothing outside the local scope is touched, no other code needs updating. Behaviour stays identical, including the null LastHit case, so the only thing worth checking is that it still compiles and that enemy cars still hand quality to their last hitter when they hit the wall.